If the player leaves a hack before the camera has finished moving to the screen, the view ends up in the wrong place and control is not properly restored. Backing out early should always return the camera to the player's view and give the player back control.

LerpCameraPosition is a coroutine that moves the player camera toward a target position and rotation one frame at a time, and then snaps into place at the end. Starting a hack launches one such move toward the screen, and leaving starts another back to the player. If Back is pressed while the first move is still running, both coroutines run together and pull the camera toward different targets every frame. The one that finishes last wins its final snap and whatever comes after it, which is probably the hack-start move. The camera can then end up at the screen, and the player may stay disabled.

I'll keep a counter on the Hackable. Each call takes a new number, and after every yield it checks that number against the counter. When a newer move has started, the older one quits with yield break and never reaches its final positioning. I prefer this to holding on to the Coroutine and calling StopCoroutine, because the change stays inside the coroutine and the callers don't need to change. The test presses Use, runs 0.3 seconds, presses Back, then runs 4 seconds. It asserts that the camera is back within 0.01 of its original position, that the player is not disabled, and that no errors were logged.